The ScrollingText component has a private flag named `_reserting`, which looks like a typo and does not say what the flag does. Anyone reading the scroll/wait/reset flow has to work out from context that it marks the hold at the end of a scroll, before the text jumps back. I want the flag renamed so its role is obvious, with no change in behaviour.

The flag controls the end-of-scroll phase. In Update, when the anchored x position reaches or passes `_endPos`, the text is clamped to `_endPos`, `_waitTimer` is zeroed and the flag is set. While the flag is set, Update returns early until `_waitTimer >= waitTime`, and then Reset is called. Reset restores the start position, right-aligned or original, zeroes the timer and clears the flag. There is a further place that sets the flag along with `_waitTimer = 1677`, so the next Update resets immediately. In every case the flag means "holding at the end, waiting to reset". `_reserting` says none of that, so I'm renaming it to `_waitingToReset`, which matches the existing comments about the end-wait phase.

This is a pure rename of a private field, so nothing outside the class should reference it. I'll still search the project for any reflection or string use of the old name to be sure. There are five sites: the declaration, the early-return check, the set in Update, the clear in Reset, and the set alongside the 1677 timer. All of them must change together. No logic moves, so there is nothing new to test beyond confirming it compiles and the scroll, hold and reset cycle behaves exactly as before.